The server-choice tests drive some controls in ways a user never would. The secret-token window is fed digits, confirmed and dismissed by calling its handler methods directly, which skips any check that the buttons are on screen and enabled. Tapping a list row goes through a helper that lives in the chat test class, so server-choice and social tests lean on the chat tests for something general. Every tap in these tests should go through the one shared "press as a user does" entry point, and that entry point should be able to press a row's own button.

The shared TestApp.Click takes a view and a path below it. It finds the Button at that path, asserts the button is active in the hierarchy and interactable, and invokes onClick. That is what "as a user does" means in these tests. ChatTests.Press does the same for a component that itself carries the Button, such as a list row. Because the two helpers are separate, the server-choice and social tests call into ChatTests just to tap a cell. In the secret-token part of the server-choice tests, wnd.OnNumberPress(digit), wnd.BtnSecretTokenOkClick() and wnd.BtnReturnClick() skip the Button completely. If those buttons were hidden, disabled or wired to the wrong handler, the test would still pass.

The cleanest fix is to give TestApp.Click one small extension: an empty path means "the view's own button". The lookup becomes the view's own transform when path.Length is 0, and view.transform.Find(path) otherwise. I prefer this to a second method on TestApp. It keeps a single entry point and a single set of checks, and the call reads the same whether the tap lands on a child or on the row itself. It also avoids calling Find with an empty string, whose behaviour I'd rather not depend on. I'll update the summary comment to say that "" means the view's own button.

Once Click covers rows, ChatTests.Press has no reason to exist and can go. Its remaining callers need to move over. In ChatTests, the partner row and the emotion item become TestApp.Click(x, ""). In the social tests, the friend-list button and the first legion row change the same way. In the server-choice tests, the section cells, the server cells and the recent-list cell switch too, including inside the Servers helper and the server-picking helper. A search for other callers of Press elsewhere in the project is still worth doing before I delete it.

For the token window, I'll tap the real children: "btnNum" + digit for the digits 1 to 6, "btnSecretTokenOk", and "btnReturn". This assumes the window's hierarchy names its buttons that way. I still need to check those names against the actual window before relying on them. If a name is wrong, Find returns null and the test fails with a null reference rather than the "can't be pressed" message. That is noisy but acceptable for a test helper.

One difference from the old Press: its failure message used row.name, while Click builds its message from path. With an empty path the message reads only " can't be pressed", which doesn't say which row failed. The xunit failure should still point at the right test line. I could put the view's name in the message when the path is empty, but that isn't needed to fix the problem.

The tests should pin down that the token window, after six digit presses and OK, sends a single GUI event carrying "LoginGame", "白虎" and "123456" and hides itself. After the wrong-token dialog is confirmed, the window shows again, and pressing return sends no GUI event. The row taps should keep their existing assertions: sections leading to the servers step, the recent cell producing the login event with section 1, the popup menus showing the right names, and the emotion leaving "笑#07 " in the input field. All of these now also prove that each row's button is visible and enabled.